The layout code of the WorkflowUX form still carries the empty, designer-style comment banners that only repeat the control and form names. They add noise without information. The code should read cleanly while the form looks and behaves exactly as it does now.

The layout method creates the read-only `workflowText` box. It docks it to fill the form, makes it multiline with a vertical scroll bar, sizes the client area to 500 by 300, adds the box and names the form "WorkflowUX". Between these blocks sit comment banners, each an empty `//` line, a line that just names `workflowText` or `WorkflowUX`, and another empty line. The banner names already appear in the statements below them, so I am deleting the banners outright. Rewriting or moving them would keep clutter that tells a reader nothing new.

This is purely cosmetic, so every property assignment, the `SuspendLayout` call and its matching resume stay exactly as they are. I must not touch the `Name` values. The test harness probably records `form.Name` for each dialog it sees and checks for "WorkflowUX", so the existing tests should pass without change. No new test is needed.